Enemies take one hit too many to die. Damage only lands while health is above zero, and death only triggers on a later hit. So a ship with 200 health hit for 100 per shot dies on the third shot, not the second. Separately, whether a hit updates the boss health bar depends on the current global spawn path value instead of the ship that was hit. A normal enemy spawned alongside a boss can therefore be treated as a boss. Each hit should be judged by the ship itself, and the killing hit should kill.

In TruMau the code checks SpawnEnemyPath.Ins._value against the boss values 6, 7, 8, 9, 11 and 12. That is a global. When a level spawns several paths, for example an ordinary enemy followed by a boss, the last value set decides which branch every ship takes. The ship already captures its own value in index during OnEnable, so I switch the check to index. The comment about keeping three lists in sync still applies.

The death bug comes from the if/else shape. The subtraction sits in the `healthEnemy > 0` branch and the death branch in the else. That means the hit that drops health to exactly zero or below never reaches the death code. I replace the else in both the boss and non-boss paths with a separate `healthEnemy <= 0` check after the subtraction. Then the same hit can kill.

An edge case is a hit landing when health is already zero. That still falls into the death branch, as before. The boss path also updates the bar before the death check, so the bar shows zero on the killing hit. I also rewrite the doc comment to match.

The tests should pin down a few things. A two-hit enemy should die on the second hit. A normal enemy in a level that also spawns a boss path should survive a single hit and not touch the boss health bar.